The account-provisioning request handler still refers to the demo environment by its old all-caps member name on the DocuSign environment enum. That member name is going away, so this reference must follow it. Otherwise the handler no longer builds, and demo setups stop getting the demo default plan.

When provInfo.defaultPlanId is empty, the handler picks a default plan by comparing env against DS.DocuSignEnv.DEMO. A match gives the demo plan GUID; anything else gets the other GUID. The environment member names are probably being brought into line with the Production/Demo/EU casing that docuSignEnvironments now uses for the docusign_environmentlist option set. So the old spelling has to change to DS.DocuSignEnv.Demo, or the code fails to compile. I keep comparing against the DS enum rather than the option-set integers. The plan choice depends on the REST environment, not the CRM option value, and switching would mix two value spaces. The condition, both GUIDs and the empty-check stay exactly as they are. This is a rename only.

Other handlers that use DocuSignEnv.DEMO, or the other old member names, probably need the same update, so I'll search the solution for them. A test should pin down that, with an empty defaultPlanId, the Demo environment gets "6d88c279-d478-4c59-8de4-0f2282ac53ed" and a non-demo environment gets "8e68434d-d6f7-4bc9-85e0-ee78a597c8b0".